Two local variable names in the WebM conversion view model are misleading. The variable holding the destination .webm path is called `nextFile`, though it is the output of the current conversion, not the next input. The text taken from ffmpeg's "size=" field is called `frameSize`, though it is the output size so far, not a frame's size. Rename both so the code reads correctly. Behaviour must not change.

Right now the loop builds the target path by combining the folder with the base filename plus ".webm" and stores it in `nextFile`. It compares that value, ignoring case, against `originalFilePath` to skip files that are already WebM. It then passes it as the second quoted path in the ffmpeg arguments after `-y -threads 4`. Nothing about that value is "next". It is the file this conversion writes, so I'll call it `outputFile`. Further down, the progress parser takes the text between "size=" and "time=", trims it, and assigns it to `OutputSize`. The local `frameSize` suggests a per-frame size, which that field is not. `size` matches the ffmpeg field name and the property it feeds.

This is a pure rename of two locals, so there are no other call sites to touch. The comparison, the argument format string, the Substring offsets and the `Trim` stay exactly as they are. That includes the existing risks the comments describe: Substring throws when "time=" is missing, and a quote mark in a path breaks the arguments. Those are outside this change. A test, if there is one, should confirm that the skip message for a .webm source, the generated argument string and the `OutputSize` parsed from a sample progress line are identical before and after the rename.